When the product picture is updated from a background thread, it is assigned straight to the picture box. This can raise a cross-thread error or leave the picture stale. The product image, or the cleared picture when no image applies, should reach the menu's picture box reliably.

Right now, inside the try block, the code sets _menu.ImagemProduto.Image directly. If aux_dr is non-null and the file IMGProd plus the product code plus "GD.png" exists, it loads that file with Image.FromFile. If aux_dr is non-null and the file is missing, or if aux_dr is null, it sets the picture to null. This code probably runs off the UI thread, because touching a WinForms control from another thread raises an exception. The catch block swallows that exception, so the picture silently fails to change.

I'll keep the file check and the Image.FromFile call where they are, so the disk read stays off the UI thread. The result goes into a local img that starts as null, which covers both the null aux_dr case and the missing file. The assignment then happens through ImagemProduto.Invoke, so only the UI thread touches the control. I'm choosing a single Invoke over wrapping the whole block, because that keeps the file I/O out of the UI thread.

A test should load a product whose image exists, then one with no file, then the null-row path. Each time, run it from a worker thread and check that the picture box shows the image or clears.